The refrigerant configuration page misbehaves in several ways. If the refrigerant list is refilled while a device read is still running, the page throws instead of carrying on. When a read fails or returns a missing or too-short buffer, the page stays stuck in its "reading" state, and a failed read can leave an earlier buffer to be parsed as if it were fresh. Names with a leading T are labelled differently in the list than the completion handler treats them. The fallback device capacity is also wrong. All of these should behave consistently and recover cleanly.

FillAllList rebuilds the catalogue and then always calls RunWorkerAsync on _workerReadRefrigerants. The comment above it already warns that this throws if the worker is busy, and nothing enforces that. I want FillAllList to keep rebuilding the catalogue but start a read only when _workerReadRefrigerants.IsBusy is false. The running read will still complete against the freshly filled catalogue. I prefer this to cancelling and restarting, because the worker does not appear to support cancellation, and the comment should say what the code now does. When reading the device capacity fails, the catch currently falls back to 20. That fallback should be 19, probably to match the device's real limit, but I should check how _maxCapacityDevice is used to confirm it is treated as a count.

ReadingData is cleared only after the buffer passes the null check and the header-length check, so any early return leaves it true for good. Anything bound to it, probably the update command's CanExecute, stays blocked. I'll clear it as the first thing in WorkerReadRefrigerantsCompleted, since the read really has ended at that point whatever the buffer holds. The property's comment needs to match.

In the DoWork handler the catch shows an error but leaves _refrigerantsData as it was. After one good read, a later failure would let the completion handler parse the old buffer again. Setting _refrigerantsData to null in the catch sends the failure down the existing "missing buffer, ignore" path.

The display-name check adds the "ref (substance)" suffix unless the reference name ends with T. Its own comment admits that the completion handler also accepts a leading T. I'll accept StartsWith("T") as well, so both places agree. Tests should cover several things: calling FillAllList twice in a row while a read is in progress must not throw. ReadingData must be false after a null buffer and after a buffer shorter than 4 bytes. A failed read after a successful one must not repopulate from the stale data. A name beginning with T must appear without the parenthesised substance.